On Linux under Mono, most of the places where the program opens something through the shell do nothing. This covers the vendor and update web pages, the info page from dwn.ini, the offline button's address and the exported data.ini. Only the backup folder and the entry URL work, because they have their own workaround. Every link, file and folder should open in the system's default program on Linux too, and the program should carry on afterwards.

Today the backup-folder button and the entry URL check PlatformID.Unix inline and call xdg-open, turning "\" into "/" for the folder. Every other caller goes straight to Process.Start with the target. Mono's shell on Linux never hands the target on, so those calls open nothing. Copying the inline check into each place would spread the same condition and path fix over many handlers. I'd rather put it in one helper on form_general, say ShellOpen, and have every caller use it, including the two that already have the workaround. On Unix it runs xdg-open with the target in double quotes after replacing "\" with "/", so a path with spaces stays one argument. Elsewhere it keeps the plain Process.Start. I should check that the slash swap is harmless for URLs.

In the close path, an empty dwn.ini url still makes the call fail. That still lands in the empty Catch, so closing goes on, but the comment there should no longer blame Process.Start by name. A test should set BROWSER to a command that leaves a trace, click btnOffline, and assert that the address arrived and that the main window stays visible.